Two logging problems need fixing. LogError, LogWarning and LogTrace with properties throw a FormatException when a message contains braces, for example JSON, even if no arguments are passed, so the log call fails instead of recording the message. The properties-based logging path also hides attached exceptions from layouts that use ${exception}. A plain message with braces and no arguments should be logged exactly as written, and attached exceptions should show up through the standard exception layout.

LogError and LogWarning with an exception, and LogTrace with a properties dictionary, all pass fmt and args straight to string.Format. When args is empty, a message with a literal brace still goes through format parsing and throws. Callers reasonably pass preformatted text, such as serialized objects or paths with braces, with no arguments, and they lose the log entry to an exception. I want these overloads to behave like the ones that already handle this case. LoggerFacade.ModuleLogger.FormatMessage looks like the shared place for that rule, probably returning fmt unchanged when there are no arguments. I still need to check what it does with a null args array and a null fmt. The LogTrace comment should then say only that a null fmt throws, and that stray braces throw only when arguments are given.

The second problem is in the method that builds a LogEventInfo from msg, level and properties. It stores the exception only under info.Properties["Exception"], so info.Exception stays null and ${exception} renders nothing. I will set info.Exception as well. I keep the "Exception" property because existing layouts or targets that read ${event-properties:Exception} probably depend on it. Setting both fields only inside the ex != null check leaves the null case as it is.

Tests should cover four things. LogError, LogWarning and the LogTrace properties overload must accept a brace-laden message with no arguments and log the text verbatim. They must still format normally when arguments are supplied. Mismatched braces with arguments should still throw. A memory target with an ${exception} layout should show the exception passed to the properties path, while the "Exception" property stays populated.